The decoding path that turns the module's published bytes into packets now accepts only a narrow set of types. Nothing currently checks that a client connected to the module can still read what the module publishes. I want an end-to-end test that feeds a real call (PTT then grant) and confirms the client receives the grant's codeword packet with its timestamp intact. Otherwise a rejected type would only show up in production.

The existing tests feed DIP traffic such as Ptt1 and Grant through `dip.Feed` and assert on the SQL calls the module makes, for example the `DIP.CALLPTTREQUEST_Insert` and `DIP.CALLEND_Insert` parameters. None of them opens a `RenviRexClient`, so the decode side of the pipe is never exercised. Decoding now only binds types from the packet assembly, the DALMEZA assembly and a short list of primitives, `DateTime`, `List<>` and similar. If a real packet's object graph reaches a type outside that list, `Decode` throws. The client then probably never raises `RenviRexPacketReceived`, and no current test would notice.

I'd rather go through the real pipe than call `Decode` directly. `Decode` is private, and a hand-built payload would only prove what I chose to serialize, not what the module actually sends. The test opens the client against `library` and sleeps briefly so it joins the pipe. It then feeds Ptt1 and Grant and waits up to 15 seconds for a `GetOutboundSingleBlockCodeword` whose `Dt.Second` is 5. Checking the second pins that the `DateTime` survived decoding, not just the packet type. The client is closed in a finally block so a failed wait doesn't leak the connection. The test file also needs the Codeword namespace imported.